The market window's amount field breaks depending on the player's system locale. Some code paths turn dots into commas before parsing, and others parse with whatever culture the machine uses. On English-locale machines a typed "1.5" can come out as 15 or as a parse failure. On comma-decimal locales the plus, minus, max, buy and sell actions can throw or disagree with what is displayed. The field should read and write numbers the same way the rest of the game formats them, so amounts, prices and purchases are consistent for every player.

Right now MarketModal parses AmountInput.text in at least three different ways. The onValueChanged listener calls float.TryParse on val.Replace('.', ','). The "less" branch of the hold-to-repeat update does float.Parse on the text with the same replacement. Everything else, including the "more" branch, the update block that checks buyAble, OnLessButton, OnMoreButton, the BaseMarketAmount step, OnAmountChangeInput, OnMaxButton, RefreshPrice, BuyAction and SellAction, calls float.Parse or float.TryParse with no culture at all, so those use the thread's current culture. OnMaxButton writes the field back with a plain val.ToString(). MoreAction goes further and calls int.Parse. Meanwhile RefreshPrice already formats OverallPrice with GameManager.NumberFormatter, so the game does have one intended format provider. The input side just ignores it.

The cause is that nothing ties parsing and formatting to a single culture. The dot-to-comma hack only works where the current culture uses a comma decimal separator. Under an invariant or English culture, the comma gets read as a group separator or rejected. Writing with current-culture ToString and then parsing with a different rule is a mismatch in itself. int.Parse throws outright once the amount is fractional, and the field accepts fractional amounts, which the decrement path floors to whole numbers.

The fix I'm going with is to pass GameManager.NumberFormatter to every parse and to the ToString in OnMaxButton, and to drop the Replace calls. I'm not extending the Replace trick everywhere, because it hard-codes one locale's separator and breaks the other. I'm not forcing CultureInfo.InvariantCulture locally either, because the displayed price already goes through NumberFormatter. Using that same provider keeps what the player reads and what they type in agreement. For the TryParse sites I'm passing NumberStyles.Float | NumberStyles.AllowThousands explicitly, since that overload needs a style. It also lets a grouped value like "1,000" (or its equivalent under the formatter) round-trip if text is ever formatted with separators.

The update-loop purchasability check gets special care because it runs every frame. A throwing float.Parse there on a half-typed or empty field would spam exceptions. I'm changing it to TryParse and treating a failed parse as 0, so buyAble is computed against a zero amount. The remaining Parse calls in button handlers can still throw on garbage or empty text, as they do today. Most of them are reached after OnAmountChanged has probably written a valid value, but it is worth a look whether an empty field can reach BuyAction or OnMaxButton. MoreAction switches to float so that fractional amounts go through to CheckBuy. I should check that the StoredResource constructor accepts a float there, as it already does in BuyAction.

Beyond this class, I should check how OnAmountChanged writes the text back. If it formats with plain ToString, the round trip still depends on the current culture, and it needs the same formatter. That code lives in the same class but outside the parts I'm touching. I should also confirm what culture GameManager.NumberFormatter actually represents.

A test should set the current thread culture to something comma-decimal, such as de-DE, and also to en-US. In each case it should type an amount with the formatter's decimal separator and assert that the parsed value is the same under both. It should also check that Max writes text that parses back to the same value, that the less button floors 2.5 to 2, and that MoreAction accepts fractional text without throwing.